Hexadecimal words in the parameter file are parsed with their digits in reverse order, so "1a" becomes 161 instead of 26. Any hex-valued setting, such as a mask or an address, then points at the wrong value and the screens show wrong data. The parser should read hex words in normal left-to-right order so the values match what the file says.

In FReader the hex branch loops cnt from 1 while word.Length - cnt >= 0. At each step it multiplies ret by 16 and then adds the digit at index word.Length - cnt. That walks the string from its last character to its first while still shifting as if it were going forward, so the least significant digit ends up highest: "1a" yields 10*16 + 1. The comment above the loop even describes this reversal. The fix that changes least is to index with cnt - 1 instead. The loop bounds stay the same, and for a word of n characters cnt still runs from 1 to n, so index cnt - 1 covers 0 to n-1 with no overrun. I'd rather do that than rewrite the routine with a parse call. A library parser would probably reject the characters this code quietly skips, and would lose the behaviour where a skipped character still shifts the value.

Edge cases stay as they are. Only 0-9 and lowercase a-f count as digits. Uppercase letters and any other character add nothing but still cost a multiply by 16. ret is a byte, so anything over two significant digits wraps. I'll rewrite the comment to describe first-to-last order. A test should pin "1a" to 26 and a single digit to itself, and ideally show through Par_Info that a hex-specified value now lands on the intended field.